When a value falls between two steps in this data source's Items, the selection jumps to the highest step in the list instead of a nearby one. A value between two steps should select the lower of the two, the highest step not above the value, so the displayed selection reflects the actual setting.

Today, when no item matches intValue, the code checks whether it is below Items[0].Value and selects index 0 if so. Otherwise it sets SelectedIndex to Items.Count-1. That means a value sitting between two steps, say 5, lands on the last item, and so does a value slightly above the first step. The comment even says so. The intent is clearly a floor match, so the fallback branch is the bug.

I'll scan Items and keep the last index whose Value is <= intValue. This relies on the same ascending, non-empty assumption the comment already states. A linear pass is fine for a short step list, and it avoids a binary search that the surrounding code gives no reason for. Above the top step, it still resolves to the last index. Below the first step is already handled separately, so the loop always finds at least index 0. I'll update the comment to match.

Tests should pin down three cases. A value between two steps should select the lower one. A value above the maximum should select the last item. A value below the first should select index 0.